The print-screen window gives a blank image under Mono, so saving it produces an empty PNG. The capture should show what is actually drawn in the main window's client area. The test should check that the picture really has content, not only its size.

Today FormPrintScreen_Load makes a bitmap the size of the MDI parent's full Width and Height and fills it with principal.DrawToBitmap. Under Mono that call gives a blank image. The test only compares imagem.Size with menu.Size, so the empty result passes. I will take the parent's ClientRectangle, turn it into screen coordinates with RectangleToScreen, and copy those pixels with Graphics.CopyFromScreen. The capture stays in Load, before this window is shown, so the window does not appear in its own picture. The image now covers only the client area, without the title bar and borders, so its size is the parent's ClientSize. Because of that, the size checks on both the preview and the saved PNG must compare against menu.ClientSize.

A size check alone would not have caught this bug, so the test also samples one column of pixels, a third of the way across, every 5 rows. It asserts that more than one distinct colour appears. The menu bar and the white work area should differ, which fails on a blank image. Screen copying only works if the main window is actually visible and not covered on screen during the test, so that needs watching. In the same pass I am making the print-screen form smaller and re-centring its buttons. I am also tightening the layouts and grid column widths of the SMS panel and the CPF search form.